Giving a strip footing its type walks every relation in the model to clear any old type link first, though it is only meant for footings that were just made and have none. That makes each call slow on large models. Typing a new footing should simply link it to its type.

Right now `StripFootings.SetType` filters all of `edit.Model.Relations` for `IfcRelDefinesByType` relations whose `Related` holds the footing. For each match it drops the footing, removing the relation if nothing is left and replacing it otherwise. Only then does it call `edit.Relate`. That full scan runs once per footing, so placing many footings costs roughly footings times relations. For a footing created in the same edit, the scan can never find anything, so the work is wasted. I will reduce `SetType` to the single `Relate` call. I will also reword the summary to say it is for a new footing, so the contract is visible to anyone calling it.

The risk is a caller that retypes an existing footing. That caller would now leave the footing with two type relations. I still need to check every call site of `SetType`, and probably any command that changes a footing's type, to confirm each one passes a freshly created footing. If some caller does retype, it needs its own path that clears the old link. I do not want to keep a scan here for everyone. A test should pin down two things. A new footing ends up with exactly one `IfcRelDefinesByType` relation, from the given type to that footing. Other footings' existing type relations stay as they were.